Exporting a Sandre report for a scenario that has no issuer configured fails instead of producing a file. The export builds each plant analysis's producer from the issuer, and it also uses the issuer code in the zip file name. Scenarios without an issuer should still export their plant analyses, with the producer element left out.

In SandreSerializer, every plant analysis gets a `Producteur` whose `CdIntervenant` (scheme SIRET) and `NomIntervenant` come from `Scenario.Issuer`. The code uses the null-forgiving `Scenario.Issuer!.Code`, which hides the warning but still throws as soon as a scenario has no issuer. I'd rather not reject the export or make up a placeholder SIRET. The producer should simply be null when there is no issuer, and the analysis should otherwise be built the same way. That probably makes the serializer omit the element. The XSD may require it, so I still need to check that it is optional. The report file name in the Sandre download path also reads `scenario.Issuer.Code` twice, once for the base name and once for the single-structure variant. Both need `?.`, and the name then just starts with a dash.

The test should remove the issuer from the configuration, download the report, and open the zip. It should assert that the plant analyses are still exported with their expected values and that no `Producteur` element appears anywhere under the plant.